The Documents view and task code has accumulated using directives for namespaces it no longer references. For example, this tasks file still imports Presentation.Commons, Presentation.Shared, Model.Services and UX.Interfaces. These add noise, hide real dependencies between assemblies, and trigger unused-import warnings. The import lists should contain only what each file actually uses.

This file in Infragistics.Prototypes.Documents.Views.Tasks imports Infragistics.Prototypes.Model.Presentation.Commons, Model.Presentation.Shared, Model.Services and Infragistics.UX.Interfaces. None of these seems needed any more, probably because earlier refactorings moved the types they once supplied. I plan to drop those four and keep the rest, including the Page alias to Model.Views.Controls.Page and UX.Logging. The same cleanup applies to sibling files across Documents, Views, Services, Adorners and Flows. It is better done as one sweep than left to the IDE file by file, because the removals need to be checked together against the build.

The risk is extension methods or same-named types that resolve differently once a namespace disappears. Removing an import can make a call fail to compile, or quietly bind to another overload. In one toolbar file the enum value Gender.Any has to become Gender.Both. I still need to confirm that Both means "any gender" there and is not a different value. There is no behaviour to test here. The check is that the solution builds cleanly and that existing tests for the flows toolbar's gender filter still pass.